On Mono, some map images load without error but show as a blank viewer, both on first load and after dragging to a new tile. JPEG maps are affected, probably because they decode as 24-bit images. Every fetched image should actually appear on screen, as it does on .NET.

Right now both the main load path and the drag path hand `ImageViewer` exactly what `Image.FromStream(stream)` returns. Mono's GDI+ decodes a JPEG into a 24-bit image, and it paints that format as nothing. No exception is thrown, `this.url` still updates, and the drag code clears the old picture first, so the user just ends up looking at an empty viewer. I could try to find and work around the paint bug in the viewer itself, or special-case JPEG. Simpler is to copy the decoded image with `new Bitmap(...)`, which gives a 32-bit bitmap Mono renders correctly. The copy is harmless for formats that already worked. I'll add a short comment explaining why the copy is there so nobody later removes it as redundant.

The same change has to go in both places. In the drag path, the copy still happens before `ImageViewer.Image` is set to null, so the existing promise holds that a failed fetch leaves the previous picture in place. A test should load a 24-bit JPEG and check that the image set on `ImageViewer` has a 32-bit pixel format and the expected dimensions.